The code still calls the old names `App.Log` and `Localization.StringTable`. The project is moving to `App.Logger` and `Localization.StringResources`, and every call site in the commands, converters and controls has to use the new names. Otherwise the build breaks or the codebase stays inconsistent.

In this command file, two catch blocks log the exception through `App.Log.Error(ex)`. They then show a message box built from `Localization.StringTable.GetString17()` plus `ex.Message`. The logger member is being renamed to `App.Logger` and the string table class to `StringResources`, so these references have to follow. The rename is purely mechanical. `Error(ex)` and `GetString17()` keep their names and arguments, and each message still starts with the same localized prefix. The behaviour after the catch, such as resetting `MainViewModel.ViewModel.IsPreload`, stays as it is.

I could keep the old names as aliases, but that would leave two spellings in use. Updating every call site is cleaner. Other commands, converters and `PlaceholderTextBox` are getting the same rename. I still need to search the whole project, including XAML and any other files that reference `StringTable` or `App.Log`, so nothing stale is left. A successful build is the main check. A small test could also force an exception in one of these commands and assert that it is logged and the message keeps the same text.